The time zone table built into the Centrale5 form data source has some rows whose IDTimeZone values are wrong. They are one Atlantic entry and three Pacific entries. These IDs do not match the identifiers the rest of the system expects. A zone picked from the list can then resolve to the wrong zone, or to none at all. The rows need the correct IDs.

The designer code fills an UltraDataSource with hard-coded rows. Each row carries an IDTimeZone decimal, a Continente, and a Paese. One Atlantic row is stored with ID 245. Three consecutive Pacific rows are stored with 352, 353 and 354. Those numbers are probably inconsistent with the IDs used where the selection is persisted or looked up, so choosing one of these zones saves or matches the wrong record. The fix is to set the Atlantic row to 275 and the Pacific rows to 362, 363 and 364. Continente and the other fields stay as they are.

I only change the decimal literals inside the existing UltraDataRow initializers. I don't rebuild the table or add a mapping layer. This keeps the designer-generated structure intact, and the designer keeps round-tripping cleanly. I still need to check that the new values don't collide with IDs already used by other rows in this same table, because duplicates would make lookups ambiguous. I also need to check any stored data that references the old IDs. A test should load the data source and assert that IDTimeZone values are unique. It should also assert that these four rows carry the expected IDs.